The export filter form misbehaves when the export has no stored filter, or after the filter has been deleted. Loading the state filter checkbox can crash or show stale values. Loading and saving should handle a missing filter cleanly.

At load time, m_filterContainer is taken from m_export.Filter, and m_stageFilter and m_stateFilter are only set when that container is non-null. If the form is reloaded for an export without a filter, both fields keep whatever they held from before. The state-checkbox setup then checks m_stageFilter for null but reads m_stateFilter.IsNew. That is a copy mistake: when the stage field exists and the state field does not, it throws a null reference. It should test m_stateFilter in both halves. I will also clear both fields before the container check, so every load starts clean.

The save path has the same kind of leftover. It deletes the container and sets m_export.Filter to null, but the local references still point at the deleted objects. A later load or save could then reuse them. Clearing m_filterContainer, m_stageFilter and m_stateFilter there lets the lazy creation in OnBeforeSaving start from nothing. Tests should cover three cases: a filter that has a stage field but no state field, reloading a form for an export that has no filter, and delete-then-save.